The "Open with" submenu items (Win32 apps, UWP apps and the "choose default program" entry) build their command parameters with generic types named `f` and `u`, whose purpose is unclear. The command handler has to read these parameters reliably, so they should use plain, well-known tuple types that anyone reading the code understands.

Each menu item that goes to `cmdOpenWithApplication` carries a parameter made of a kind string ("win32", "uwp" or "withDialog") and a payload: a `Win32CommandInfo`, a `UWPCommandInfo`, or the source file path wrapped in a one-element container. Today these pairs are built with `f<,>` and `u<>`. Those names say nothing about what the types are. Whatever handles `cmdOpenWithApplication` has to cast the parameter back to the same types, so any mismatch makes the dispatch fail quietly. I'll use the framework's `Tuple<string, T>` for the pairs and `Tuple<string>` for the wrapped path. That keeps the shape the same (`Item1` is the kind, `Item2` is the payload) without relying on unclear helpers. I'm not collapsing the path into a bare string, because the handler probably unwraps it as a one-element tuple and I want that shape kept.

The handler and any other place that reads these parameters probably use the same `f`/`u` types and need the same switch. I still need to check those places. A test should confirm that each of the three menu kinds reaches the right open path, and that the "withDialog" item still gets `srcFile` intact.